Clearing a DMS contract from the "Договора ДМС" list should delete exactly the movements that its confirmation warning names, and only those belonging to the selected contract. Those are agreements and their program links, policy amount history, program movements, directions, and each direction's sum history, service reserves, reserve execution info and sum rests. Policy links must stay, and the program's premium must drop to zero. Nothing guards this today. With several contracts in one database, the operation could wipe another client's data or leave rows the user was told would go, and nobody would notice.

The clearing runs from the "ClearContractSubject" button on the list that JurContractClientModule opens under "Договора ДМС". It asks for confirmation, then hands off to the server-side process in ContractSubjectProcesses. That process clears the data tied to an insurance program's contract subject, probably through a stored procedure. What that procedure filters on still needs a look. I want the behaviour fixed from the outside: what the user sees, what the warning promises, and what is left in the store afterwards.

The process file also needs an alias, InsuranceProgram, for Contracts.Subjects.ContractSubject. The reason for that naming is unclear to me. It is probably there so the process compiles against the type it resolves the selected row to. I am not changing the process logic beyond that, so the test is the main deliverable.

The test builds two complete contracts with a small Put helper. Put creates an EntityData, sets the given columns, writes it and returns its key. ContractWithItsMovements chains subject, unit and program (premium 1000, with insured and available sums), then adds one row of every kind the warning lists: an agreement and its program link, a policy link with an amount history, a program movement, and a direction with its four dependent tables. Building the second contract identically matters. If it were sparser, a procedure that deletes too broadly would still pass.

The UI path needs care. TestClient.Start gives the main form, and the server app is started so the call reaches the real process. The confirmation is modal, so a WinForms Timer ticking every 100 ms clicks any open "Yes" button. It strips "&" because the caption may carry a mnemonic. The grid gets its own BindingContext so that setting CurrentCell works on a form that may never have been shown. I select Rows[0], assuming the list shows the first-created contract first. If the list's ordering differs, that assumption is the first thing to check. The timer and the server are torn down in a finally block so a failure does not leak into later tests.

After the server stops, I set DataStore.Current to null so the assertions read fresh state, not a cached one. Keys are assigned in creation order, so each listed table should hold exactly the key 2, the kept contract's row. That one assertion catches both failure modes: too little deleted leaves key 1, and too much deleted removes key 2. POLICY_LINK_CONTRACT_PROGRAM is not in the warning, so it must still have two rows. Only the amount history under a link goes. The cleared program's InsurancePremium must read 0 and the kept one 1000, which pins down that the update is scoped like the deletes.

I am deliberately not asserting anything about InsuredSum or AvailableSum. The warning says nothing about them, and guessing at their post-clear values would freeze behaviour nobody has specified. Likewise the subject, unit and program rows themselves are expected to survive, since clearing is not deletion of the contract. The premium check on both programs already relies on them surviving.